The IIS management command-line tool (list_site, show_site, list_app, show_app, del_app, remove_app_site and the others) opens DirectoryEntry objects against the IIS metabase and never releases them. Each one holds an unmanaged ADSI handle until the garbage collector finalizes it, which is nondeterministic. Every command should release the metabase objects it opens as soon as it is done with them, so the tool leaves no lingering handles or locks.

Right now the listing and inspection paths create DirectoryEntry objects and simply drop them. In list_site, list_app and show_site, the root entry is never closed, and neither is any child handed out while iterating Children. The same goes for the pool entry in show_app and in remove_app_site. The remove_app_site branch in the command dispatcher commits on the W3SVC service entry and then leaves it open. In the del_app path, pools is closed after CommitChanges but the removed pool entry is not. DirectoryEntry wraps a COM ADSI object, so without Close or Dispose the handle stays bound until finalization.

I am going to add explicit Close calls at the end of each use. Inside the foreach loops I close each child once I have printed or inspected it. After the loop I close the parent. In the delete paths I close after CommitChanges, so the commit still goes through an open object. Wrapping everything in using blocks would be more robust against exceptions. But the code already uses a bare Close on pools, and I want to keep the change small and consistent with that. Exceptions here end the process anyway.

A few spots still need a look. The new DirectoryEntry(path) passed to Children.Remove in remove_app_site is never closed, and neither is the entry show_children iterates. The other commands outside this part, such as the domain commands, should get the same treatment. A test is hard to automate without IIS. Manually, I would run each command and confirm that the output is unchanged and that deletes still take effect.